When seats are added to or removed from an exam room, the room's section text can be corrupted. If the room's current seat list happens to be identical to an earlier field in that section, such as the room title or one of the number fields, that earlier field gets overwritten with the new seat list as well. Today this only "works" if users avoid such coincidences, which they cannot reasonably know to do. Editing seats should change only the seat list of that section and leave the title and numbers exactly as they were.

Every place that edits seats follows the same pattern. It takes the section's text (strowx, sn0 or wsn0), knows the old seat string (ssn0, sn1 or wsn1), and builds the new seat string by joining seat numbers with "Ð" and dropping a leading separator. It then swaps the old seat string for the new one with string.Replace over the whole section text. Afterwards the rebuilt section is put back into RoomsText.Text or into the row's "txt" column. A comment at the first site already admits the problem: Replace matches any earlier field equal to the old seat string, and the only protection is a rule that seat text must not duplicate the title or the numbers.

The cause is plain. Replace has no idea which field it is matching. It replaces every occurrence. Take a room whose title or count field reads the same as its seat list, for example a single seat "5" in a section where another field is also "5". Changing the seats then rewrites both places. That rule cannot be enforced from the user's side, so the fix belongs in how the replacement is done.

In these sections the seat list is the final field, so the old seat string is the tail of the section text. I will make every site keep everything before that tail and append the new seat string. That touches exactly one field and never scans earlier text. I prefer this to a smarter search such as LastIndexOf, or splitting on the separator and rebuilding. It states the real assumption directly and avoids having to know the separator layout at each of the eight sites. The fix applies to the four RoomsText editing paths, the two sn0 rebuilds that update roomrow["txt"], and the two wsn0 rebuilds in the nested loops. With the fix in place, the warning comment at the first site no longer describes real behaviour, so it goes. The comment about RoomTextCancel and the label stays as it is.

The assumption needs checking before I rely on it. At each site I have to confirm that the old seat string really is taken from the end of the section text, and not from some other source or a trimmed copy. If it is not a true suffix, the new code silently cuts the wrong characters. If it is longer than the text, Substring throws. An empty old seat string is the other edge. The new form simply appends the new seats. String.Replace, by contrast, rejects an empty old value, so those sites probably throw today when a room has no seats yet. That needs a quick look to confirm.

The outer step is a separate matter. It puts the rebuilt section back with Replace of roomS0, ro or s over the whole rooms text. That step matches whole sections, not single fields, so it is outside this change. Whether two identical sections could collide there still needs a look.

Tests should build a section whose title equals its seat list, and another whose number field equals it. After adding a seat and after removing one, the title and numbers must be unchanged and only the trailing seat list must differ. Further cases should cover a room going from no seats to one seat, and removing the last seat so the new list is empty. Each should run through both the RoomsText editing path and the data-row rebuild path.